The private field that backs the remove-execute command is misspelled as "Excute", which doesn't match its sibling fields or the OnRemoveExecute handler. The name should be spelled correctly so it reads consistently and is easy to search for. Behavior must not change.

In the ProxyActivation namespace, the class keeps one private BaseCommand field per command: regExecuteCommand, regFixCommand, removePrepareCommand, and the misspelled removeExcuteCommand. A property getter creates removeExcuteCommand lazily, wrapping OnRemoveExecute in a SimpleAction when the field is null, and then returns it. The typo does not cause a bug. It makes the field harder to find when someone searches for "Execute", and it stands out against the other fields.

I will rename the field to removeExecuteCommand in its declaration and at every use in the getter: the null check, the assignment and the return. The field is private, so nothing outside the class can bind to it. I still want to search the file for any other "Excute" references, since a leftover one would break the build. The lazy-creation logic stays as it is. The property name itself does not change, so bindings that use it are unaffected. A test only needs to confirm that the property still returns the same non-null instance on repeated calls.